Setup-file uploads go wrong whenever HTTPS is involved. The protocol object, the reload request and the logout are always given the HTTPS port argument, even on the plain-HTTP path, where that argument is probably 0. After an HTTPS login, the instance keeps the HTTPS port as its HTTP port, so later calls on the same object use the wrong port. When the upload itself returns a failing status, the device session is left logged in. Uploads, reloads and logouts should each use the port that is actually in effect. Every call should leave the instance's HTTP port as it found it, and a failed upload should not leave a session open on the device.

In the upload routine, the branch that builds the ProtocolHttp passes httpsPortNo. That branch also handles the case where bHttps is false. The reload call and the final Logout pass httpsPortNo as well. Elsewhere, HTTPS is forced only when httpsPortNo is not 0, so on plain HTTP that value is probably 0 and these calls target a meaningless port. The port that is really in effect for the session is nPortNo. That is the value the protocol object, ReloadSetupFile and Logout should all receive.

The second problem is in the login method. It saves m_nHttpPortNo into nHttpPortNoTemp, but only the plain-HTTP retry ever restores it. The existing comment admits the gap: after an HTTPS login the field still holds the HTTPS port when the method returns. The fix is to restore the saved value at the end of the finally block, after the failure logout, which still needs the current m_nHttpPortNo. Putting it there covers success, failure and exceptions alike. I prefer this over switching the method to a purely local port. Code between login and return reads m_nHttpPortNo directly, and the finally-block Logout does too, so the field has to stay as it is for the duration of the call.

For the failing-status case, I log out just before throwing the AdminConsoleException. The port expression is bHttps ? nPortNo : httpPortNo, which matches the sibling routines getting the same treatment. The comment above the status check has to change, because it currently says no logout is sent. The exception is still thrown afterward, so callers keep seeing the same return code. I won't assign the Logout result there, because it should not replace the upload error.

The same pattern exists in several other upload classes, and each needs the same three changes: the active port, a logout on a failed status, and the port restore in finally. Tests should cover four things. First, a plain-HTTP upload sends its upload, reload and logout to the HTTP port rather than 0. Second, an HTTPS upload uses the HTTPS port throughout. Third, after an HTTPS call, whether it succeeds or throws, the instance's m_nHttpPortNo equals its original value. Fourth, a failing upload status produces exactly one logout before the exception is raised, and the exception carries the upload error code.